In the SFA registration wizard, the client-management and desktop drop-downs do not show product instances the way they should. Users should see each instance as its name followed by its product code in parentheses, for example "Produit clientmanagement (clientmanagement)". That way they can tell which cabinet product they are picking for client management and for this workstation. The registration test should confirm that the selected entry displays this way, using a name that differs from the code.

The wizard's clientManagement and desktop combo boxes are DropDownList controls without FormattingEnabled. My reading is that a Format handler builds the "name (code)" text, probably somewhere in the wizard, but WinForms only raises Format when FormattingEnabled is true. So that code probably never runs, and each item shows its default text instead. I still need to confirm where the display text comes from. The test never caught this because its Instance helper sets name equal to productCode, so any display that echoes either field looks plausible.

The fix that fits the existing code is to set FormattingEnabled = true on both combo boxes in their initialisers. That lets the existing formatting take effect. Overriding ToString on the instance type would also work, but it would tie the domain object to one form's wording. Setting DisplayMember would only show one field, not both. Both combos need the flag, because the desktop list has the same problem even though the test only reads the client-management text.

In the test, I make names distinct from codes by prefixing "Produit ". I then capture clientManagement.Text right after selecting index 0, while the view is still shown, and assert it equals "Produit clientmanagement (clientmanagement)". This fixes the exact format: name first, then code in parentheses. The existing checks stay as they are: the count of two offered items and the stored ids and codes.